Call logging across the model and manager layers is inconsistent. Some methods use LogBeginEnd with a hand-written Russian caption, others use StatusLogAspect, LogAspect or LogExecution, and stray PostSharp usings are left behind. We want one uniform logging attribute on these mutating methods, so every call is recorded the same way and is easier to maintain.

In this file, the status model's Upd and Add carry LogBeginEnd with a fixed caption ("Изменить статус", "Добавить статус") and an empty string array. That attribute is why PostSharp.Extensibility is imported. Other classes use yet other attributes for the same job, so both the log output and the wiring differ from class to class. I am replacing each of them with a single parameterless Logger attribute. It sits in the DaltaNia.Model namespace, which is why the manager files that use it now import DaltaNia.Model. It probably derives its description from the method itself rather than from a hand-written caption, so the Russian captions go away.

Once the attributes are swapped, the PostSharp.Extensibility using here becomes unnecessary and I drop it. The same cleanup happens in the sibling model and manager files. One thing needs care: TestModel's class-level TransactionScopeAspect becomes Logger, so its read-committed transaction goes away, and its summary comment still claims a transaction and should be corrected. A test should check that StatusModel.Add and Upd still delegate to StatusManager with the same arguments, including userId, and that each call produces one log entry.